When the engraving module is loaded together with the Epson module, the Epson print dialog's printer settings end up using the engraving module's print settings service rather than the Epson one. Both modules register a settings service under the same short name, and the one registered later replaces the other. The Epson dialog should always get its own print settings service, whatever order the modules load in.

Right now the Epson module registers `IPrintSettingsService` with `PrintSettingsService` under the name `nameof(PrintSettingsService)`. It then builds `EpsonPrintDialogPrinterSettings` by hand, resolving that same name. The comment says the manual construction exists to pin that exact service. The problem is that the engraving module probably registers its own `PrintSettingsService` under the identical short name. The registration that comes later wins, so the Epson dialog quietly receives the wrong implementation. The hand-built factory is right in spirit; only the key collides.

The smallest fix that keeps the existing pattern is to switch the registration key to `typeof(PrintSettingsService).FullName`, which includes the namespace. That key won't clash with the engraving type's short name, and the factory resolves with the same key. I'll leave the engraving module's registration alone, since other code may resolve it by the short name. I should check whether anything else in this module resolves `IPrintSettingsService` by `nameof(PrintSettingsService)` and expects the Epson service, because that lookup would now find the engraving one or nothing. A test should pin down that the Epson dialog printer settings are built with the Epson `PrintSettingsService` even after another module registers under the short name.